The main upload form still refers to its UI-marshalling delegates through the updater's namespace, `QuaveDex.Update.Business`. The business layer is being consolidated under `QuaveDex.Business`, and those delegate types no longer belong to the updater. As it stands, the form is tied to the wrong namespace and will not build cleanly against the reorganised business layer. The form should use the business layer's own delegate types. Startup loading, VIP tab switching, upload progress, cancellation, error reporting and completion messages must keep working exactly as they do today.

Today the form hands work to the UI thread in many places by calling `this.BeginInvoke(new QuaveDex.Update.Business.Action(() => ...))`. The places are:
- the public-exam callback
- the VIP path that shows and clicks the CP upload tab
- private exam binding
- restoring the user's selection
- upload cancel, progress initialisation and the paper-has-error message
- the user-declined dialog
- `UploadThread_OnError`
- the finish handler

The constructor also declares `QuaveDex.Update.Business.Action<string, WebBrowser> func = GoToHttp` and starts it with `func.BeginInvoke` to load the upload-explanation page in the background. Every one of these spells out the full updater namespace.

The cause is simply where the types live. The worker classes (`UploadThread`, `PaperParseThread`) now sit in `QuaveDex.Business`, and the delegate types the form uses belong with them rather than with the updater. Any fully qualified name that still points at `QuaveDex.Update.Business` has to follow the move. Otherwise the form either fails to compile or keeps depending on the update component for something unrelated to updating.

I could switch these call sites to `System.Action` or `MethodInvoker` instead. I am not doing that here. The form deliberately uses full qualification, probably to avoid ambiguity between a project `Action` and `System.Action` when both namespaces are imported. Changing the delegate kind would widen the change beyond a namespace fix. Keeping the same shape and only retargeting the namespace means each lambda, each `BeginInvoke` call and the asynchronous `func.BeginInvoke` for `GoToHttp` behave exactly as before. `Control.BeginInvoke` accepts any delegate, so the marshalling semantics do not change.

What I must verify is arity. The form needs a parameterless `Action` and a two-argument generic `Action<T1, T2>`, used as `Action<string, WebBrowser>`. The progress code elsewhere uses `Action<int, string>` for `UpdateProcess`. All of these have to exist under `QuaveDex.Business`. If only some were carried over, the compiler will say so. I also need to search the whole solution for remaining `QuaveDex.Update.Business` references, since the progress-reporting method in another file needs the same retargeting. Any leftover would keep the old dependency alive.

There is one runtime edge worth keeping in mind. These callbacks come from background threads, and `BeginInvoke` needs the form's handle to exist. The new `Program` startup forces `frMain.Handle` before starting the init and update-check threads, so the early callbacks (`InitPublicExam`, `InitPrivateExam`, `RestoreUserSelected`) can safely queue onto the form. My change does not alter that ordering, but it is the precondition the renamed calls rely on.

For testing, the first check is a clean build with no reference to the old namespace left anywhere. Beyond that, a smoke test should confirm the main UI-thread paths still run:
- startup fills the exam list boxes and combo boxes
- the explanation page loads in the web browser control
- the progress bar initialises when upload starts
- a cancelled upload re-enables controls and shows its message
- a paper with errors resets the bar and shows the warning text
- an upload error is reported through `OutPutInfo`
- the success and failure messages appear on completion

No behaviour should differ from before.